When a device search fails, for example because a nearby entry has a malformed id, the form goes back to idle and tells the user nothing. It should show a clear error box titled "Søgning havde problemer" with the underlying cause. The About window should also be disposed properly once it closes.

WorkerSearch_RunWorkerCompleted unhooks and cleans up m_workerSearch, but it never looks at e.Error. If the background search throws, the exception ends up in e.Error and is silently dropped. The user just sees the search stop. I want to check e.Error at the top of the handler. I'll wrap the base exception's message in an SBHandler.SBOperationResult with errorCode SYSTEM_ERROR, so the text comes from the same GetErrorString formatting the other operation errors use rather than an ad-hoc string. Then I show it in an error MessageBox owned by the form. After that the normal cleanup must still run, so the form returns to idle. I'll use GetBaseException so a wrapped exception doesn't hide the real message.

A test should start a search with an unparsable device id. It should find the second open form, check that its caption is "Søgning havde problemer", close it, and confirm the form becomes idle. Separately, aboutToolStripMenuItem_Click creates AboutTrykIDForm and calls ShowDialog without disposing it. A modal dialog isn't disposed on close, so I'll wrap it in a using block.